The stock and inventory helpers that take a server name and database name open their own SQL connection. They build it with different named options from one service to the next: some pass trustServerCertificate, and the journal and period-close helpers pass startupFallbackEnabled. I want every one of these convenience entry points to ask the shared settings builder for a Windows integrated-security connection, the same way everywhere. That way stock snapshots, lot snapshots, alerts, lot validation and integrity checks all connect with the same authentication as the rest of the maintenance tooling.

Each convenience overload in this file checks its inputs and then creates a SqlConnection from Database.BuildSettingsConnectionString(serverName, databaseName, trustServerCertificate: true). Three of them then hand that connection to the overload that takes a connection. This happens in five places: the stock snapshot, the lot stock snapshot, the validation connection that opens a Serializable transaction around the QA lot check, the alerts path (which also passes null through to GetAlerts), and the movement integrity issues. The journal and period-close helpers in another service do the same thing but pass startupFallbackEnabled: true. So the builder is driven by whichever flag each author happened to pick, and none of these calls asks for integrated security explicitly.

My fix is to have every one of these call sites pass integratedSecurity: true and nothing else. The overloads that take an existing connection stay as they are, so callers who supply their own connection keep full control. I could keep trustServerCertificate and add integratedSecurity next to it. But I first need to look at the builder's optional parameters and defaults, to see whether dropping the certificate flag changes how these connections negotiate. I will also check whether other call sites still rely on the old flags. The same sweep renames the constructor arguments for the service permission delegates elsewhere, so those callers have to move at the same time.

A test should confirm that each name-based overload produces a connection string with integrated security enabled. It should also confirm that the validation path still opens its Serializable transaction on that connection. The connection-taking overloads should keep their results unchanged.